The win panel's coin reward code carries an `(int)` cast on the amount passed to `IncreaseCoinCount`. It reads as if it converts the whole sum, but it only touches the first operand and changes nothing. The reward should be written as a plain sum matching the text shown in `GetCoin`, so readers aren't misled. Coin totals must stay exactly as they are today.

In both branches the panel computes the reward twice. Once it fills `GetCoin.text`, and once it calls `PersistentSingleton<ArchiveDataManager>.Instance.IncreaseCoinCount`. The first path is the base 200 plus `getFishWight` plus `getTreaureChestCoin`; the second drops the 200. Only the second computation has an `(int)` prefix. A cast binds tighter than `+`, so it applies only to the literal 200 in the first branch and only to `getFishWight` in the second, never to the sum. On a literal it does nothing. On `getFishWight` it only matters if that member is not already an integer. I still need to confirm that `getFishWight` and `getTreaureChestCoin` are integer-typed and that `IncreaseCoinCount` takes an int. If `getFishWight` were a float, dropping the cast would break the call or alter rounding, and I would have to cast the whole expression instead.

I'm not building the sum once and reusing it for both the label and the save call. That would be a bigger restructuring than this tidy-up needs. The same pass also removes a stray semicolon in `RankPanel` and a redundant `endPosition` field in `HarpoonController`, whose value is now assigned straight to `stretchEndPosition`. A check here should confirm that winning with and without the tuna bonus still adds exactly the number shown in `GetCoin` to the saved coin count.